When I pick a flight in the logbook, its details open over the page, but the events list in those details does not show when each report happened: the date column stays empty. Each row should show its report's date and time in UTC, as in "2026/03/01 10:30 UTC". Without it, pilots cannot tell when a controller's report or a violation was filed.

The code that builds a DataGrid from its layout element only sets ColumnWidths. I find nothing there that tells each column which property of the row item to display, so the event grid in FlightDetailsControl probably renders its columns without text. I'll read an optional Bindings attribute on the grid element. It holds a comma-separated list of property names, one per column in order, each name trimmed. The loop stops at whichever is shorter, the list or Columns.Count, so extra names are ignored and any columns past the list stay unbound. Putting this in the layout keeps it declarative and works for every grid, instead of wiring bindings by hand inside FlightDetailsControl. The flight details layout still has to declare Bindings on eventDataGrid, and I still need to check that the row type has a property that formats the date in exactly the form the test expects.

In the logbook test I'll run one frame before selecting the row. Then I'll assert that exactly one visible FlightDetailsControl is present, since a hidden instance could otherwise satisfy the check. Through reflection on the private eventDataGrid field, I'll pin the text of column 1 for the first item to "2026/03/01 10:30 UTC".